Inventory handling lacks several expected interactions. Clicking an item and releasing it in the same cell just puts it back, with no way to see its details. Dragging armor or an accessory onto the equipment window doesn't equip it; it's treated like an ordinary container move. Right-clicking armor calls the generic use path instead of the armor-specific one, which needs the HUD and map. Hovering over items shows nothing, and the detail popup isn't treated as part of the UI, so clicks on it leak through to the world. I want click-to-inspect, hover details, drag-to-equip for armor and accessories, and working right-click equip for armor.

Right now, when a grabbed item is dropped back into the container it came from, the `to == from` branch returns it and calls `moveItem`. That happens even when the drop cell is exactly the item's current `LocalX`/`LocalY`. So a plain click is a no-op. A drop onto any other container goes through the generic path, and the equip window is just another container there. The mouse-over check builds `_mouseOverUI` from the UI element, HUD button, quick slot, scroll slot, dragging element and grabbed item, and none of those cover the item detail popup. Right-click on a container item always calls `item.Use(player)`.

For the click, I'll detect a same-cell drop inside the `to == from` branch. In that case I return the grabbed item, point `hud.ItemDetailPopup.Item` at it, set `Clicked`, and return before `moveItem`. Doing it there rather than tracking press positions separately reuses the existing grab/drop flow. For the equip window I'll add branches before the generic else. Armor calls `ArmorItem.Use(player, hud, map)`, the same path right-click will use, so both gestures behave the same. An accessory is removed from its source and handed to `TryEquipAccessory`, and if that fails it goes back into `from`. That restore matters: a full accessory row must not destroy the item. I still need to check what `AddItem` does when the item's old cell is occupied, and whether `ReturnGrabbedItem` already re-adds the item to `from` before my `RemoveItem` call.

For hover, I ask `hud.GetItemDetailAtPoint` for the popup under the cursor and fold it into `_mouseOverUI`, so world clicks under the popup are blocked. Each frame I call `hud.HoveringOverItem` with the item under the cursor in a Container, but only when nothing is grabbed, so the popup doesn't flicker during a drag. On left press, a click outside the popup clears `Clicked`, and a click inside routes to `NewHUD.TouchedItemDetails` ahead of the HUD buttons. The popup is drawn on top, so it should win.

Tests should check several things. A click with no movement opens details and leaves the item in place. A drag to a different cell still moves the item. Armor dropped on the equip window equips through the armor path. An accessory that can't be equipped stays in its original container. Right-clicking armor equips it. Clicking elsewhere dismisses a clicked popup, and clicking on the popup doesn't act on the world.